Fairy effects spawned from the pool system stay at a fixed world position, so when the camera moves they drift off their flight path around the top of the screen. Their pooled objects should be able to live under a camera-following transform so they travel with the view.

Right now, for each named pool, ObjectPoolManager creates a container GameObject named after the definition and always parents it to the manager's own transform. So every pooled instance sits in the manager's space, and nothing lets a pool follow another object such as the game camera. Fairies fly a path relative to the top of the screen, so they have to move with the camera rig. Fixing that by moving spawned instances around at runtime would be fragile. Letting a PoolDefinition choose where its container lives is simpler.

I'll add an optional Transform parent to PoolDefinition. The container is parented to it when it is set, and to the manager otherwise, so existing inspector-configured pools keep working unchanged. I keep worldPositionStays false so the container takes up the parent's local space. The code that builds the pool definitions then creates a "fairyArea" child under GameCameraContainer, at half the screen height, and assigns it to pools whose names end in "Fairy". All other pools pass null. One thing I still need to check is whether the custom parent can be destroyed before the manager, for example on a scene change. A test should confirm that a definition with a parent gets its container under that transform, and that one without a parent still ends up under the manager.